The building click handler casts `MapBuildingModel` to `IMapObject` before handing it to `RepairBuildingPanel.Init`, and pulls in `Utils` and `MapObjectsMovement` usings that serve no purpose. The repair panel should receive the building model as it is, and the file's imports should reflect what it uses.

When a locked building is tapped, the handler gets `RepairBuildingPanel` from `UIManager`, calls `Init(MapBuildingModel as IMapObject)` and shows the panel. The `as` cast throws away the building type at the call site. If the model ever stopped implementing `IMapObject`, it would quietly pass null and the panel would fail later, far from the cause. Other code in this area already handles buildings as `IMapBuilding`; the analytics interface, for example, takes `IMapBuilding` for repair events. So the panel should probably accept the building model directly.

I'm dropping the cast and passing `MapBuildingModel` straight through. I'm also replacing the `Utils` and `MapObjectsMovement` usings with `MapObjects.Components`. I still need to check that `RepairBuildingPanel.Init` has a signature or overload that accepts the model's type without the cast, and that any other callers of it still compile. A test should confirm that a locked building still opens the repair panel initialised with that same model.